When the remote computer closes a session while the on-screen keyboard is on, the reason the session ended gets covered by the keyboard's "⌨ OFF" notice. The user should always see why the session ended, whether it was closed remotely, disconnected or failed to connect.

In ShowSessionEnded on RemotePage, HideKeyboard runs inside a try block before the page resets to its portrait layout. Hiding the keyboard probably posts its own "⌨ OFF" toast. So if the keyboard was on, that notice replaces whatever was last shown, and the closing reason is lost. The connection-failure path instead toasts "Connection failed: " plus the message and then calls ShowSessionEnded with the bare message, so its order depends on the caller. I'll have ShowSessionEnded toast the reason itself, right after HideKeyboard, so it is always the last thing shown. Then the failure path only needs to pass the prefixed text in, with no separate toast. Any other callers that still toast before calling it need a look for duplicate toasts.

The test should reproduce the case that hides the reason. After reconnecting, it taps "⌨", waits for "⌨ ON", and closes the session through the relay with CloseSessions. It should then wait for "[↺ Reconnect]" and check that "Session closed by the remote computer" is still visible. For a user-initiated disconnect, it should check that the shown text includes "Disconnect", which is probably the reason toast for that path, once Reconnect appears.